The check for flush paths missing an A-valve picks the wrong message. The regulating-valve text for PWC-C paths only appears when a section carries Medium.Druckspülwasser, so PWC-C flush paths get the A-valve text. Those paths should get the PWC-C regulating-valve message.

For each path in fließwegeMitFehlendemAVentil, the validator builds a FehlendesBauteilInTeilstreckenException against the path's SammelTeilstrecken. If any section has Medium.Druckspülwasser, it uses "KALTWASSERREGULIERVENTIL" with SpuelfliesswegMitPwccMussGenauEinRegulierVentilEnthalten. Otherwise it uses the A-valve text. That text is about PWC-C, and the medium that marks cold-water circulation is now Medium.KaltwasserZirkulation. The PwccNavigator visits KaltwasserZirkulation, and the Druckstufen code checks it too. So the test should key on KaltwasserZirkulation, not Druckspülwasser. I am swapping only that enum value and the comment beside it. The Any() logic and the exception target stay the same.

Edge case: a path can mix media. Any() still means a single KaltwasserZirkulation section is enough to pick the regulating-valve text. I still need to check whether Druckspülwasser is used anywhere else. A test should build one path containing a KaltwasserZirkulation section and assert that it gets the regulating-valve text, and one path with none that gets the A-valve text.